GameController opens the win panel and the settings panel by passing hard-coded pop-up name strings to ShowAdvancedPopUp. A typo or rename would silently fail at runtime. These calls should use the project's shared pop-up name definitions, so the names live in one place and are checked when the code compiles.

Today the player-won animation callback calls PopUp_Template.ShowAdvancedPopUp("WinPanelPopUp"). OpenSettingsPanel calls it with "SettingsPopUp", but only when PopUp_Template.IsAnyPopUpActive() is false. These literals have to match whatever name the advanced pop-up is registered under. Nothing checks that, so a mismatch only shows up when the pop-up fails to appear. The change is to point both calls at constants on the PopUp class, PopUp.WINPANEL_ADV_POPUP and PopUp.SETTINGS_ADV_POPUP. I think this is better than leaving the literals in place with a comment, because the compiler then catches a wrong name and renames happen in one spot.

The project says nothing else changes alongside this, so those constants probably already exist on PopUp. I still need to confirm they exist and that their values equal "WinPanelPopUp" and "SettingsPopUp". Otherwise behaviour would shift. The surrounding logic stays as it is: the active-pop-up guard, the blocker deactivation and the sound handling. A test should check that both paths still open the same pop-ups as before. It should also check that settings still does not open when another pop-up is active.